The FBT return filing register, run from its menu, only proves that a page headed "FBT-RETURN FILING REGISTER" comes out. It does not prove that the options page's choices take effect. Choosing "returns filed only" should list each client's filed return, with its receipt number and date, and leave out clients with nothing filed. On Mono, closing the options form must not pop up a code list.

The menu handler builds the options form as FrmRepOptsMis<RoFbtRetFylgReg> but passes eModules.MIS_FBT_RetFylgReg. That is probably the wrong module key, so the user may not get the register's own options page and its filed or not-filed choices. I will pass eModules.OsMis_FbtRetFylg instead. Whether the old key belongs to something else still needs a look. Once the register's page is live, I expect Mono to trip on VldtgCustCd. Mono validates every text box as the form closes, disabled ones too, which .NET never does, so a disabled customer-code box would show its list. I will guard the handler on the box's Enabled state rather than suppress validation on close, because pressing Ok on an enabled box must still validate.

The test has to exercise real data. Client T1 saves an FBT annexure with receipt "F123456" dated "28/07/2009". Client T2 gets nothing. OnOptions ticks rbFRF_EntryFiled. The report must keep its title and the DEMONSTRATION COPY marking and contain T1's receipt number and date. It must not contain "KUMAR T2", the unfiled client, and no errors may be logged.